The subtitle timeline control misbehaves in several small ways. When the selection array is shorter than the track, every subtitle block is painted purple, a colour used nowhere else, instead of the normal unselected colour. After a new media file loads, the view resets to the start but the horizontal scrollbar keeps its old position. While dragging the scrollbar, the timeline redraws one step behind the thumb. Each repaint of the tick strip, timeline and left panel also leaks a drawing surface. The timeline should look consistent, follow the scrollbar exactly, and stop leaking graphics resources.

In the subtitle drawing loop, the code only indexes into SelectedSubtitles when its length is at least track.Subtitles.Count. Otherwise it falls into an else branch that fills the block with Purple. The comment calls this a "fallback colour", but nothing else in the control uses purple, so a stale or short selection array makes the whole track look odd. I want that branch to use the same DodgerBlue the unselected path uses, and the comment to say "unselected colour", so a short array simply looks like nothing is selected.

Loading media resets _Offset_Start to 0 after UpdateSlider, but hScrollBar1.Value keeps its previous position. The first time the user touches the scrollbar, the view jumps back to wherever the thumb was. I want to assign both in one statement, _Offset_Start = hScrollBar1.Value = 0, so the offset and the thumb agree. I still need to check that UpdateSlider leaves a range where 0 is valid. It almost certainly does, since 0 is the usual minimum.

In the scroll handler the code reads hScrollBar1.Value. During a Scroll event that property can still hold the old position while e.NewValue holds the one being moved to, which explains the redraw lagging one step behind. Using e.NewValue for _Offset_Start fixes this without changing anything else in the handler. The three NeedTo flags and the DrawTimeBar, DrawMedia and DrawSubtitles calls stay as they are.

Each Paint handler calls CreateGraphics and overwrites the field, so the previous Graphics is never released. With frequent repaints that adds up to GDI handle exhaustion. I could switch to drawing through the Graphics in PaintEventArgs, but the drawing routines are also called from outside Paint and depend on these cached fields. Keeping the recreate-on-paint design and disposing the old object first is the smaller change. For GR_TicksPanel and GR_LinePanel I guard with a null check, because they may be null before the first paint. In panel_Left_Paint the call would be GR_LeftPanel.Dispose() with no null check. That only works if GR_LeftPanel is always assigned before the first paint, and I need to confirm that where the field is set up. If I can't, it needs the same null guard to avoid a NullReferenceException on the first paint. There is another risk: the Draw routines run on a timer or from other events. After disposal, a draw that still holds the old reference would fail, so those call sites need a look too.

A test should load media with the scrollbar moved away from zero and check that both hScrollBar1.Value and _Offset_Start are 0. It should raise a Scroll event whose NewValue differs from Value and check that the offset follows NewValue. It should repaint each panel many times and check that the GDI handle count stays flat. It should also paint with a selection array shorter than the track and check that no purple pixels appear.